With the device code grant, the connector currently insists on an OIDC authorisation endpoint even though that flow never uses one. Users get blocked or forced to fill in a meaningless setting. Only the authorisation code grant should require the authorisation endpoint.

Right now the connector reads the grant type from connectionSettings and sets requireOidcAuthorisationEndpoint to true for both AuthorisationCode and DeviceCode. The comment above it claims both flows need that endpoint. That is wrong for device code: it talks to its own device authorisation endpoint and never redirects a user to the authorisation endpoint. So a device code connection is probably rejected when that setting is empty, which is an error users should not see. The token endpoint rule, required for everything except DeviceCode, is correct as it is, and I'm leaving it alone.

The fix is to narrow the condition to AuthorisationCode alone and reword the comment to match. I'm keeping the pattern-match style rather than switching to a lookup, so it stays consistent with the neighbouring flag. A test should show that a device code configuration with no authorisation endpoint passes validation. It should also show that authorisation code still fails without one. Other grants should still not require it.